Players that have no scene object yet, or whose object has been destroyed, crash the Pozyx sync code with null references. This happens when broadcasting an update to other clients, when applying an update received from the master client, and when showing or hiding all players. These players should be skipped quietly so that multiplayer updates keep running.

Right now the local update path calls player.UpdateAvatar(). Then, whenever Multiplayer.isConnected is true, it calls photonView.RPC("UpdatePlayers", ...) and reads player.obj.transform.rotation without checking obj. The remote handler gets the player from GetPlayer(playerID) and writes straight to player.obj.transform.position and rotation. The show/hide loop calls players[i].obj.SetActive(show) for every entry. Any Player whose obj is null, probably because its GameObject is not created yet or was destroyed, throws a NullReferenceException at each of these points.

My fix is to guard each use at the point of access. I will skip the RPC when obj is null, return early from the remote handler before touching the transform, and skip null entries in the loop. I am not purging entries from players, since other code may depend on that list. The remote handler also assumes GetPlayer never returns null, and that still needs a look. A test should cover a player with a null obj going through all three paths without throwing, while players that do have objects still get updated.